The reset methods in the Proto message classes set each ProtoField's field_type with bare numbers such as 1, 2, 6, 7, 8, 101 and 108. Some files write them as unsigned long literals like 1uL. Comments are the only place that say what each code means. This makes the generated message code hard to read and easy to get wrong. Reset should state each field's kind by name, uniformly across every message file. The type codes themselves and the reset behaviour must stay exactly the same.

Right now reset() walks m_field_list. For each slot it writes a numeric field_type and zeroes the value, or clears the list for list slots. In this file slots 0 and 6 through 9 get 1 with int32_value, slot 2 gets 2 with int64_value, slot 3 gets 7 with string_value, slots 4 and 5 get 6 with double_value, and slot 1 gets 101 for the int list. The comment next to 6 exists only to explain the number, while the one next to 101 also says the int list needs clearing but no disposing. Other message files repeat the same pattern, sometimes with uL suffixes and sometimes with 8 and 108 for nested messages and lists of them.

I plan to use the named type constants on ProtoField, namely FIELD_INT32, FIELD_INT64, FIELD_DOUBLE, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT. I still need to confirm that each one exists, that its value equals the literal it replaces, and that its type assigns to field_type without a cast. That matters most where the old code used uL literals. Per-file private constants would be another route, but they would duplicate the table in every message. Putting the names on ProtoField gives the serializer and the generated code one shared source. Only the field_type assignments change. The value zeroing, total_space.Clear() and the list-sharing branch stay as they are.

The same swap has to be made in every Proto message file, and the generator template probably needs it too, so regenerated code keeps the names. A test should reset a populated message and check that each slot's field_type equals the old numeric code. It should also round-trip a serialize and deserialize to confirm the wire output is byte-identical to before.